The agent module still forwards "failedAddingNumberToDNC" and "stationDisconnected" events to the softphone, and the statistics module still listens to and dispatches every incoming CTI event. Nothing should depend on these paths anymore, and they should go away so events are not handled where they are no longer wanted.

Today the agent module has two attributed handlers. Each wraps the raw event in a Five9ModuleEventArgs named "FailedAddingNumberToDNC" or "StationDisconnected" and fires it through _softphoneViewModel.FireModuleEvent. Separately, the statistics module's Initialize subscribes ctiUtils_LanvoVioEventReceived to _ctiUtils.LanvoVioEventReceived. That handler marshals onto the UI dispatcher if needed and then calls _ctiUtils.DispatchEvent(evt, this). Those paths are probably unused. I am removing them outright instead of leaving the handlers as empty stubs, because a stub would still match by event name and hide the fact that nothing is handled.

Before removing them I need to search for listeners on those two module event names and drop or adjust them. I also need to confirm that DispatchEvent quietly ignores event names with no handler. Once the dispatcher call is gone, the statistics module no longer uses Application, so the System.Windows using goes. Initialize is left empty. I should check whether Terminate unsubscribes anything. A test should check that both events no longer produce module events, and that Initialize adds no subscription to LanvoVioEventReceived.